In the hotel search results, paging state goes wrong. A fresh search or filter reload, or clearing the keyword, can continue from a stale page number or append to old results. If loading fails, the busy and load-more spinners stay stuck and load-more stays broken. Reloads should start at page one, and failures should leave the list usable and retryable.

Right now the reload path with filtersort sets IsBusy only when it is not a load-more call. It then calls LoadingHotel2 with a page argument, but CurPage keeps whatever value earlier load-more calls left it at. Later paging then starts from the old offset. The empty-keyword submit calls LoadingHotel2 with CurPage directly and never clears HotelResult. So the unfiltered list lands on top of the keyword results, at a stale page. In LoadingHotel2's catch block the code only shows the alert. IsBusy and LoadmoreLoadingVisible stay true, and a failed next-page load has already advanced CurPage and probably turned off CanLoadMore, so that page is skipped or can't be retried.

My fix: on a non-load-more reload, reset CurPage to 1. For the empty keyword, clear HotelResult and reset CurPage before loading. In the catch, clear both loading flags, and when fromnext is set, step CurPage back and set CanLoadMore true.

I still need to check whether the page passed in the filter path should itself be 1. The load-more code should also increment CurPage before fetching, otherwise the decrement is wrong.

Tests should cover three things. After load-more then a new search, the next fetch asks for page 2. Clearing the keyword shows only fresh results. A failed load-more can be retried on the same page with the spinners off.